The analysis chart view-model code no longer lines up with the chart factory and overlay model it calls. Named arguments for the phase chart, the measured-spectrum update and the sweep delay overlay use parameter names the callees do not declare, and the comments and local names describe those arguments wrongly. A flag that is still called "ensure magnitude visible" actually decides whether the coherence series is updated. The calls should use the callees' real parameter names. The comments should say what each argument does. The measured-spectrum update should lose its freeze-bypass option, so a locked sweep governs RTA redraws by one rule.

Several calls in this view-model pass named arguments that no longer match their targets. `UpdateAnalysisPhaseChart` gets `isIrEmpty` and `useNoiseStyleSweepPhase`. The measured-spectrum update passes `useLightInvalidation`, `ensureMagnitudeSeriesVisible` and `applyDisplaySmoothing`. The delay overlay's `DisplayModel` is built with `Title`, `Detail`, `Line2`, `Line3` and `WarningLine`. Named arguments have to match declared parameter names, so each of these either fails to compile or describes something the callee does not do. I'll check each callee's signature as I go. The names I plan to use are `useLightInvalidation`, `smaartBoldLivePhase`, `useLightChartInvalidation`, `updateCoherenceSeries`, `deferPlotInvalidation`, and the descriptive record members such as `MeasuredDelayLine` and `WarningBlock`.

The real issue is meaning, not spelling. The local `magnitudeVisible` starts true and is set to false only when γ² data exists and the chart setting hides coherence. That condition is about coherence, not magnitude, so I'll rename it to `updateCoherence` and rewrite its comment to say the coherence series is left alone in that case. The literal `false` that was labelled `applyDisplaySmoothing` goes to the defer parameter, so at that point it means "do not defer invalidation". The comment above the IR-mode phase call calls the last argument `isIrEmpty`. It is the light-invalidation request, and this method passes true on every path, so the comment should say that. The positional `true` in the non-IR phase call sits in the same slot and keeps its value.

I also want to remove `ignoreFreeze` from `TryUpdateMeasuredSpectrumOnChart`. Today the RTA branch checks `source == RtaMeasured && !ignoreFreeze && IsSweepMeasuredSeriesLocked()`. I could keep the bypass and just rename things, but a second way around the lock makes the freeze rule harder to follow. Without it, a locked sweep blocks an RTA redraw unless the pink-noise or sidebar-monitor exception inside that branch applies. The one caller that passed `ignoreFreeze: true` is the RTA capture path. It sets its last-measured fields first and now records `RtaMeasured` as the series source instead of `WavImport`. It will pass `useLightInvalidation: true` instead. That is only explicit, since this method already forces light invalidation for RTA whatever the caller passes. I'll state the behaviour change openly: while a sweep is locked, that capture path no longer overrides the hold by itself.

Other call sites move with this. The visibility helper gains a `useLightInvalidation` argument at RTA callers. `TryApplyRtaSmaartLiveChartChrome` takes `active` instead of `technicianMode`. The Noise-TF phase call switches to the phase-chart parameter set. `ResetNoiseTfSession` now takes `preserveDelayResults`. Some of these come with value changes rather than pure renames, and they need their own review. The RTA re-plot path, for example, now passes `adjustDbAxisToFit: true`. In this file the work is mostly renames plus the removed parameter, so any remaining caller that still names `ignoreFreeze` will show up at build time.

Edge cases: the coherence decision only applies to `SweepMeasured` and `RtaMeasured`. All other sources keep `updateCoherence` true. An empty γ² list counts as no gamma, so the flag stays true then as well. The trust line in the overlay model is still built only on a Pass result. The `OnPropertyChanged` for the unavailable message stays at the end of the phase refresh, so that notification is unchanged.

Tests should check four things. First, with a locked sweep and pink noise inactive, an RTA-source update draws nothing and leaves the recorded source as it was. Second, with γ² present and coherence hidden, the factory is asked not to update the coherence series, and with γ² absent it is asked to. Third, RTA updates always request light invalidation. Fourth, the delay overlay model places the delay, distance, polarity, correlation and warning text in the matching members, so that renaming the record members cannot quietly swap lines.